The static fields on the graphics-settings class have opaque, hash-like names. Code that reads the quality tier or the flashlight flag is very hard to follow. The lighting setup here is one example: it checks that tier to decide whether to strip scene lights, add an extra ambient tint, or refresh other components. Every field on that class should have a name that says what it holds, and each place that reads or writes it should use that name. Game behaviour must not change. The goal is to make the lighting and quality code readable and safe to maintain.

This lighting component reads one static int on the settings class in three places. The field's unclear name hides what it is. Its default is 3. The first check pairs it with a static flag on another class and needs it to be at least 2 before calling a method on every live instance of a component type. The second runs when it is 0 or 1. It disables every scene light except the cached sun and the lights excluded by tag and name, then clears a static bool on the same settings class. The third, in the transition path, adds the faded extra tint to the ambient light only when the value is 0. Read together, the int is clearly a quality tier and the bool is whether the flashlight is allowed on.

Nothing here is broken. The need is legibility: the settings class holds many static fields with names like these, and every reader of them inherits the confusion. I want to name each one for its meaning. The int becomes qualityTier and the bool becomes flashlightOn. Its neighbours get names such as autoTierEnabled, shadowsOn, averageFps and noiseEffectOn, based on how they are used.

I could add readable static properties that forward to the old fields and leave the old names in place. That would give every value two names, and the opaque one would keep spreading. A direct rename of the fields keeps a single name. It is also purely mechanical, since the fields are public statics that are read and written directly. The comparisons stay exactly as they are: at least 2, equal to 0 or 1, and equal to 0. Only the identifier changes, so the logic is untouched.

Every file that touches these fields has to change at the same time, or the project will not compile. Known readers include the flashlight handling, which switches off mFL and sL when the flashlight flag is false or the tier is 0 or 1. The render-texture capture picks its texture size by tier and keeps the player's light off at tier 0. The ambient brightness setter adds the same extra tint at tier 0. The noise-effect toggle writes and reads the noise flag. There are probably more references elsewhere, and the compiler will catch any I miss. The one thing the compiler will not catch is a lookup of these fields by string, through reflection or in editor scripts, so I still need to search for those. The fields are marked NonSerialized, so saved scene or prefab data should not depend on their names. Persisted player settings are probably keyed separately, but that still needs a look.

The edge cases are the tier boundaries, and they stay exactly as they were. At tier 1, lights are stripped and the flashlight flag is cleared, but no extra tint is added. At tier 0, both happen. At tier 2, the instance refresh can run, provided the other flag is set, and no lights are stripped. At tier 3, the default, the behaviour is the same as tier 2 for these checks. Lights disabled at low tiers are still not turned back on in this method. I am not fixing that here, because it is outside the scope of a rename.

A test should first confirm that the project builds with no references to the old names. It should then set the tier to 0, 1, 2 and 3 and check four things. At 0 and 1, non-sun lights end up disabled and the flashlight flag ends up false. Only at 0 is the tint added to the ambient light. At 2 and above, lights are left alone.